The shortcut text used for a CalviNix command is correct, but the code that produces it is hard to follow. The rule that no shortcut means no text, even custom text, is split across nested branches. It should read in rule order, with behaviour unchanged.

Today `GetCommandShortcutText` branches first on whether `ShortcutText` is empty. Inside that branch it checks `Shortcut == Shortcut.None` to pick between an empty string and `FormatShortcut`. If custom text is set, it checks `Shortcut != Shortcut.None` a second time before returning the text, and falls through to an empty string otherwise. The outcome is correct, but the `None` check appears twice, once negated, so the main rule is hard to see. That rule is that an unassigned shortcut shows nothing.

I'll turn it into guard clauses. `Shortcut.None` returns an empty string first. Then empty custom text returns the formatted shortcut, and anything left returns `ShortcutText`. I'll also reword the summary comment to state the rules in that order. This covers the same four cases: None with no text, None with text, assigned with no text, and assigned with text. A test should check each case and confirm that None with custom text still gives an empty string.